The label styles in the shared resource dictionary do not reliably produce the Roboto fonts the designs call for. Some styles pull the font from a resource looked up when the dictionary is built, others point at a dynamic resource key. Whether either actually resolves depends on what else is registered and when. On screens like the loan summary, "Total Due" and the amounts can end up in the platform default font instead of Roboto Bold and Roboto Regular. Every bold-family style should give Roboto Bold and every regular-family style Roboto Regular, predictably, on every platform.

The label styles in this dictionary set `Label.FontFamilyProperty` in two ways. `TALDARENLabel`, `TALDARENLabelMedium` and `TALDARENEntry` read `this["RegularFont"]` directly while the dictionary is being built. That only works if a "RegularFont" entry was already added earlier in the constructor. If it wasn't, the indexer throws or the value is missing. The rest of the styles wrap the key in `new DynamicResource("BoldFont")` or `new DynamicResource("RegularFont")`. That defers the lookup to whatever ancestor dictionary provides those keys at runtime. If nothing provides them, the setter leaves `FontFamily` unset and the label falls back to the platform default.

That fallback is probably what happens on the summary screen. If so, the bold headers and the regular money values don't render in Roboto, and nothing complains. The mixed approach also makes it hard to reason about: two styles that should share a family can resolve differently depending on construction order and on which dictionary merges this one. I still need to check where, or whether, "BoldFont" and "RegularFont" are defined elsewhere in the project. However that turns out, the styles shouldn't depend on that indirection.

There are two options. One is to add "BoldFont"/"RegularFont" entries at the top of this dictionary and keep the lookups. The other is to set the family names directly. I'll use the literal names "RobotoBold" and "RobotoRegular" in every style. They are the font aliases the app should register for its bundled Roboto files, so a label gets a concrete string value it can be asserted against. I need to confirm that the font export or alias registration really uses exactly those names. If it doesn't, the labels would get a family name that matches nothing. Keeping a dynamic key would only make sense if the font had to be swapped at runtime, and nothing here suggests that.

I'll keep the mapping as it is and only make it concrete: styles that pointed at BoldFont get "RobotoBold", and styles that pointed at RegularFont get "RobotoRegular". Some styles look odd but stay that way. `TALDARENLabelRegular`, `TALDARENQuickPayBold` and `TALDARENPayConfirmation` use the regular family together with `FontAttributes.Bold`. Changing that would be a visual change beyond this task, so I'll keep their regular family and their Bold attribute. Colors, sizes, line-break modes and the `IdiomValue`/`PlatformValue` choices don't change.

Nothing else in this file should need to change. Other code that reads `this["RegularFont"]` or binds to those dynamic keys would be unaffected as long as those keys still exist, but I should search for other uses before assuming the keys can go. Styles further down the file, past what I'm touching, may use the same pattern and should get the same treatment if they do.

The test should render the loan summary and check the actual `FontFamily` of specific labels, not the style objects. That confirms the value reaches the control. The label whose text is "Total Due" should report "RobotoBold". The label showing the formatted amount for 1579.85 should report "RobotoRegular". Together they cover one bold-family and one regular-family style end to end, and either would have caught the unresolved-resource fallback.